Menu text outlines need one shared, adjustable setting for how far the dark outline copies sit from the text, so the look can be tuned in one place next to the other menu colours. The menu code should also stop referring to AvatarKarateGame.Languages.

This settings class already holds the menu's look as public statics, such as GUIMenuColorLobbyUserLocal, GUIMenuColorLobbyUserNetwork and GUIMenuColorLobbyUserBorder. Nothing in it says how far the outline around menu text reaches. I want the outline to be two dark copies of the text, one moved up-left and one down-right. The distance is probably hard-coded wherever that text is drawn, and that still needs a look. I am adding it as a public static float in the same region, defaulting to 1 pixel. That fits how this class already handles the colours. A float allows fractional offsets, unlike an int or per-call literals.

Every place that draws outlined menu text has to read this value. I still need to check whether a default of 1 matches whatever those draw sites use now. The using for AvatarKarateGame.Languages goes in both menu files; AvatarKarateGame itself stays imported. A test should check that the two dark copies land exactly at minus and plus the offset on both axes. It should also check that changing the value moves the outline everywhere the menu draws it.